The VisualBrowserFormTests test class carries dead code. A tree-node selection helper returns a value that no caller uses, and a picker test declares a local colour variable that is never read. This clutters the tests and triggers compiler or analyzer warnings. Tidy these up without changing test behaviour.

SelectNode walks the VisualStyleTreeV1 found as "m_visualElementTreeV1" along the given path of names. It sets tree.SelectedNode and then returns the final TreeNode. The callers I need to check probably all ignore that return value, so I'm making the helper void. If any caller does use the node, it will fail to compile and point me straight to it. Any such caller could just read tree.SelectedNode. The selection side effect stays exactly as it is.

In the picker test, Color opened is set to Color.Empty and then, as far as I can tell, never read. That looks like leftover scaffolding from an earlier idea. I'll delete it and leave the timer logic alone. No new test is needed. The existing tests should still select the same nodes and drive the pickers the same way, so they passing unchanged, with the warnings gone, is enough.